The server configuration class carries a private schema-getter that always returns null, along with an XML schema import that only this method uses. It is dead weight that suggests schema validation exists when it doesn't. Clean it up so the class reflects what it actually does.

In the configuration class in ZennoTo.MonitoringManager.Configuration, the constructor sets FolderPath under CommonApplicationData, FileName to "servers.config", and stores the log. After it sits a private GetSchema that returns null and has a Japanese doc comment. It looks like a leftover from an IXmlSerializable-style pattern. Because it is private and not an interface implementation, no serializer will call it by convention. The only reason System.Xml.Schema is imported is this method's XmlSchema return type. Keeping it would imply schema handling that doesn't happen.

I'll delete the method and its doc comment, then drop the System.Xml.Schema using. Before that, I still need to search the rest of the class for any call to GetSchema or other use of XmlSchema types. If something does reference them, the build will break. System.Xml and System.Xml.Serialization stay, since serialization presumably still uses them. Behaviour shouldn't change, so existing load and save tests for servers.config should pass unchanged, and a clean compile is the main check.